The blackjack table has three bugs. When the wallet can't cover the fee, the table says "YOU DO NOT HAVE THE FUNDS TO PLAY AT THIS TABLE.", but Hit and Stick still respond as they did in the last funded round. Clicking Hit can open a wager and charge money the player doesn't have. Hands with three or more aces can be counted as bust when an ace should drop from 11 to 1. The shuffle order also looks uneven. The broke screen should do nothing when clicked, aces should always count correctly, and decks should be fairly shuffled.

When the wallet is below the fee, the setup code only sets the MessageText on blackjackChoiceUI. The Hit Button and Stick Button are never touched. Whatever onClick listeners the last funded round attached are still there, so a click starts that round's flow again, presumably the wager confirmation and the charge. My fix is to call RemoveAllListeners on both buttons in that branch, so the broke screen is inert. I'm not going to disable or hide the buttons, because the message screen should look the same as before and only stop reacting.

The ace logic tracks how many aces have been dropped from 11 to 1 using trimmedAce1 and trimmedAce2. The checks are exact: num2 == 1 and num2 == 2, where num2 is probably the number of aces in the hand and flag probably means the hand is over the limit. A hand that reaches three aces, or skips past a count, never matches either check, so no ten is subtracted. Changing both checks to >= fixes the first two trims. For any ace after the second I'll add a new field, extraTrimmedAces. It lets me subtract another ten while it is below num2 - 2. I'm choosing a counter rather than more booleans because ace count has no fixed limit. The untrim branch between these checks stays as it is. The counter also needs resetting to 0 in the round reset next to trimmedAce1 and trimmedAce2, or it would carry over into the next hand.

The preset card list is "shuffled" by calling list.Sort with a comparator that ignores its arguments and returns a random value. That breaks the rules a comparator must follow, so the order is biased and depends on how Sort is implemented. I'll replace it with an in-place Fisher–Yates shuffle using UnityEngine.Random.Range(0, j + 1). The ten passes and the way entries are added to presetCardList stay the same.

For the test, I'll extend the existing win scenario. It repeatedly hits twice per round to bust until the funds message appears, with a limit of 100 rounds so the loop can't run forever. Then it clicks Hit and checks two things: that no Confirm Wager UI shows up, and that the wallet still reads 1. A separate case with three aces would also be useful to pin down the new ace counting.